Disposing or re-initialising the double-buffer helper can dispose a Graphics object it does not own, probably the caller's screen Graphics when no back image was created, which makes later painting fail. The helper should release only the resources it created itself.

Right now both Dispose and Init call dcBack.Dispose() whenever dcBack is non-null, and only after that do they deal with imgBack. My guess is that when no back image gets created, for example for an empty rectangle, dcBack falls back to the caller's dcScreen. In that case disposing dcBack destroys a Graphics the paint handler still owns. I need to check the Init path that assigns dcBack to confirm this. A Graphics created from imgBack belongs to us, so imgBack being non-null is the clean signal that dcBack is ours to dispose. I'll guard both dispose calls with that check, and still null out dcBack either way.

I could instead compare dcBack to dcScreen by reference. But Dispose sets dcScreen to null before it touches dcBack, so that comparison would need reordering. The imgBack check needs none, because imgBack is still intact at that point.

A test should cover three things. First, when no back image is created, the caller's Graphics stays usable after Dispose and after a second Init. Second, in the normal buffered case the back Graphics is still disposed. Third, Init can be called repeatedly without error.